HPRIM messages sent through HelloCom arrive with a pre-header of a few lines before the real HPRIM header. Today the parser assumes the header starts on the first line, so these messages get a wrong patient name and first name, or are not recognised as HPRIM at all. They should be recognised like ordinary HPRIM texts, with the correct patient and type. The new export of "biologie" and "autre" messages also needs to know where the header begins, so that it can leave the pre-header out of the exported file unless the user asks to keep it.

Right now lireHprim takes line 1 as the patient's name and line 2 as the first name. It accepts the text only if it has at least 13 lines and its first ****FIN line comes at index 12 or later. When a HelloCom pre-header sits in front, every offset is wrong. The function also returns nothing, so the exporter cannot tell where the HPRIM part starts and cannot drop what comes before it.

I need a fixed anchor inside the header that does not depend on what the pre-header holds. The birth date is the 7th line and the file date is the 10th, both in dd/MM/yyyy. So I look for the first index k where lines k+6 and k+9 both parse exactly in that format with the invariant culture. That is stricter than looking for some HelloCom marker, whose content I cannot rely on. If no line matches, FirstOrDefault gives 0, so texts without those dates keep the old behaviour. The length check and the ****FIN search then run relative to that start. The search starts at the start index, and a missing FIN returns -1, which fails the test. Name and first name are read at the start+1 and start+2 positions. The ****LAB test still scans the whole text. The function returns the start index, or -1 when there is no header.

Callers that used the old void form still compile, but each one needs a look. The exporter uses the index to cut the pre-header. Tests should check four cases: a plain HPRIM text returns 0 with the same patient as before; a text with a pre-header returns the right index and the right patient; a text with too few lines after the start returns -1 with empty fields; and a date-like line late in the text does not push the out-of-range checks past the end.